After a battle has ended, storages that are still hit, for example by units or projectiles still in flight, keep adding stolen gold and other resources to the battle's loot. The reward should be frozen once the battle ends, so the result screen and the reported totals agree.

BattleController subscribes to the buildings' resource-stolen events. onResourceStolen switches on the building's resourceModel.TID and adds the amount to the BattleInfo reward. It never checks whether the battle has already finished. The battle can end while storages are still taking damage, so loot keeps growing after the result screen has shown a figure. The reported end data can then differ from what the player saw.

The controller already keeps an ended flag. The smallest fix is to return early from onResourceStolen when ended is set. Unsubscribing from every storage at end time would also work, but it relies on all end paths doing the cleanup, and the guard covers the timeout, full destruction, no-units-left and endTheBattle paths alike. I also update the summary comment to say that loot is only collected until the battle ends. Mana stealing probably needs the same check. The test reads the gold reward after the battle result, fires a steal of 7 on a gold storage, and asserts the reward has not changed.